Some local variables in the serializer helpers have cryptic two-letter names (dv, wd, and rd in the read-only check), so the default-value and write-only/read-only checks are hard to read. They should get descriptive names, with behaviour left exactly as it is, so the code is easier to maintain.

The default-value check builds a default instance when the property type is a value type, or uses null for a reference type, stores it in dv and compares it with Equals against valor. IsWriteOnly reads writeOnlyFlagProperty from the SwaggerSchemaAttribute into wd and treats null as false. The matching read-only check does the same with rd and readOnlyFlagProperty. The logic is fine. The names just say nothing, and a reader has to decode them.

I am only renaming, to defaultValue, writeOnlyFlag and readOnlyFlag. That keeps each flag name in line with the field it comes from. I will not restructure the null-to-false ternaries, because this is meant to be a behaviour-neutral cleanup. Since all of these are locals, nothing else in the project references them. Existing tests that cover default omission and the read-only/write-only handling should pass unchanged, and no new test is needed.